The space-analysis PDF puts the wrong width on each tooth row. "Central (1)" shows a value that is not the central incisor's, and every later row is shifted the same way, in both the maxillary and mandibular tables. The reports also ask for an installed font (Arial) that QuestPDF may not pick up. Each row should show the width of its own tooth, and the reports should render with the installed font.

The space-analysis report builds a table for each arch and loops i from 0 to 4 over the five names, from "Central (1)" to "2nd Pre (5)". It reads RightWidthsByTooth[i] and LeftWidthsByTooth[i] for both the maxillary and the mandibular arch. The comment above the loop says the arrays hold five entries in central-to-second-premolar order starting at index 0. From what I know of the calculator, I believe the arrays are indexed by tooth number, 1 through 5, with slot 0 unused; I should confirm that in SpaceAnalysisCalculator. If so, the central row prints the empty slot 0, each row after it prints the previous tooth's width, and the second premolar's width never appears. I'll keep the loop over the names and read index i + 1, in both tables, and rewrite the comment to say 1..5 with 0 unused. I'll leave the arrays' layout alone, because other code probably relies on the tooth-number indexing.

The reports ask for Arial, so where the QuestPDF license is set once, I also set QuestPDF.Settings.UseSystemFonts to true. ReportPrintService needs the same setting.

A test should feed widths that tell every tooth apart, such as 8.51 for 1UR and 8.61 for 1UL. It should generate the space PDF and check that each row carries its own tooth's value. Then a shift like this one, or an arch mix-up, will fail the test.